The tests for moving money between our own accounts and for paying another customer of the same bank fill their forms by writing straight into the view models and pop-ups. Because of this, the bank never prices the amount the way it does for a real user. The exchange rate and the converted amounts go untested: the KHR received, the rate line on the review and on the result pop-up, and the USD debited for a KHR payment. These tests should fill the forms the way a person does and then check the figures the bank returns. A wrong conversion would then fail a test.

Right now ReviewOwnAccountTransfer runs a single program.Do block. It sets InputText on txtDebitAmount and txtTransferPurpose, then assigns TransferFromItemSelected and TransferToItemSelected on the BetweenYourAccountViewModel, picking from its items sources. The same-bank test does the same kind of thing. It writes PopupSelectedItem on the account, beneficiary and currency pop-ups, and writes InputText on txtAmount. None of this goes through the FormattedAmountEntryRenderer. That renderer is what asks the page to price the amount, and it does so when the Android text field loses focus. So the tests reach the review without a rate ever being fetched, and they assert nothing about conversion.

The runner now has two helpers for this. TypeAmount gets the platform EditText through the handler, requests focus, sets the text and clears focus. Choose taps the drop-down field, waits until the pop-up is visible, and taps the matching row in its popUpList. I want every pick and every amount to go through these. Setting view-model properties more carefully would not help, because the pricing trigger sits in the renderer's focus change. Only a real focus round-trip exercises it.

Order matters now. Pricing runs when the amount field loses focus, so the accounts, and for the same-bank payment the beneficiary and currency, have to be chosen before the amount is typed. Otherwise the page would price against an empty selection. So I pick first, type the amount next, and set the purpose or note text afterwards. Those text fields still go through InputText, because they do not affect pricing. The validation test only needs both accounts picked so it can assert that the button stays disabled with no amount. I pull the two Choose calls into a small PickAccounts helper so it and ReviewOwnAccountTransfer share them.

Choose takes a Func<object, bool>, because the rows come from a ListView. Each predicate therefore casts to PopupDropDownModel and matches AccountNumber or OptionValue. That cast needs a using for LorvaVel.Shared.Models. I also need the Start namespace for PagePrinter, which I use to read the texts of the result pop-up. The field names I tap are ddlTransferFrom, ddlTransferTo, ddlDomesticBeneficiary and ddlCurrency. Their pop-ups are TransferFromPopUp, TransferToPopUp, DomesticBeneficiaryPopup and CurrencyPopup. These names need to match the XAML, and I should check that against the pages.

The assertions should pin down the priced figures. For 100 USD from 001100000101 to 001100000102, the review view model should show DisplayAmount "408,000.00 KHR" and DisplayRate "Rate 1.00 USD = 4,080.00 KHR". After the OTP, the BankFlexModalPopup texts should contain the same rate line, so the rate survives to the result. For 50000 KHR from the USD account, EquiAmount should read "12.14 USD" before Continue is pressed. These values depend on the rate the test bank serves, so a change in that rate fixture will fail them. That is exactly the point.

Other tests need the same treatment. The domestic-bank test should use Choose and TypeAmount and assert the 2.00 fee and the review summary. The international test should type its amount through TypeAmount and check the 15.00 USD fee and the confirmation panel. That keeps all the transfer tests consistent and makes them exercise the bank's pricing.